The test for the encrypted logon record only exercises internal conversion helpers, reached by reflection. It never shows that what the toolkit actually writes to the registry is encrypted, that the stored value reads back intact, or that writing no logon info removes it. I want one test that drives the public toolkit write path end to end. It should still confirm that an old plain-text record is accepted as is.

Right now the test encrypts a LogonResponseData through the test's Convert helper ("EncryptObject"), decrypts it by calling ConvertHelper.DecrypteObject through Internal.Call, and checks that Convert("Decrypt", "plain") returns "plain". That proves the helpers agree with each other, but not that ToolKitSupport.WriteLogonInfoToRegedit uses them. It is also tied to internal method names. I will instead call WriteLogonInfoToRegedit with a test key path under HKLM, SOFTWARE\CommonRegisterTests. I take the value name from RegEditHelper.ReginfoKey via Internal.Get so the name is not duplicated in the test. Then I read the raw string with Registry.LocalMachine and assert the token does not appear in it. Finally I decrypt it with TestHelper.GetDecryptString and deserialize with JsonConvert to check access_token and Password.

The plain-text case moves to TestHelper.GetDecryptString as well. That needs a look to confirm it really falls back the same way the product read path does. Last, writing null should remove the value, so I assert GetValue returns null. That needs the using lines for CommonRegister.Helpers, Microsoft.Win32 and Newtonsoft.Json. Writing under HKLM probably needs elevated rights. If the key is never created, OpenSubKey returns null and the test fails with a null reference instead of a clear assertion. The Convert helper may end up unused after this, so I should check whether other tests still rely on it.